Adding or removing a game objective currently throws NotImplementedException, so any story step that grants or withdraws an objective crashes. Objectives should be recorded in the running game without duplicates, optionally showing the thought bubble, and should be removable safely even when absent.

Both methods in GameObjectiveREF throw NotImplementedException today, so AddNew and RemoveIfAdded fail on every call. The running game's objectives belong in GameObjectiveList.objectives, the same list that GameObjectiveInstance.IsAddedToCurrentGame will read. Writing straight to that list keeps one source of truth and avoids a separate set that could drift from it. AddNew returns early when the objective is already there. That makes repeated story triggers idempotent, and it also means the bubble shows only on the first real add. When withBubble is true it calls BubbleThoughtManager.Call with the given bubble. That requires the IFSCL.Database and IFSCL.UI imports.

RemoveIfAdded can just call Remove, because removing an absent item from a list does nothing, so no Contains check is needed. Tests should pin down four things: adding twice leaves a single entry, the bubble fires only on the first add and only when asked, removing an absent objective does not throw, and IsAddedToCurrentGame reflects adds and removes.